The PDF model classes call each other through opaque helper names such as Kv(), a(...) and LN(). Callers can't tell from those names what a call does. Font resources, form fields and appearance objects should read clearly, using descriptive method names with no change in behaviour.

In this font class the constructor stores the font size and then calls a(factory), which hands the factory to the base object as its painter. CreateFontDescriptor builds a PdfFontDescriptor from Kv(), the embedded bytes and the font itself, and Kv() simply returns the shared writer context. I plan to call these SetPainter and GetContext. The same context accessor and painter setter are used in the interactive fields: text, choice, submit, radio and signature. Those also call resource factory methods named a(...), which I'll rename CreateNamedField and CreateTextObject. The writer-state lookup a(...) becomes GetFontResource, and LN() becomes GetReference.

This is a rename only, so every call site across the project has to move together. That includes the other font subclass that builds its descriptor in its constructor. Overloads named a are risky here. The font and annotation classes still have other a(...) methods, such as a("FontDescriptor", ...) and annotation.a(states). I'll rename only the overloads I mean to and leave those alone, so overload resolution doesn't quietly bind to the wrong one. Existing PDF output tests for fonts and form fields should produce byte-identical documents before and after.